The admin streamer does not really recover from a stalled reconnection. When the watchdog fires after RestTimeout and the streamer is still not Connected, it stops the streamer completely, and no further reconnection is ever attempted. A client that loses its server for a while ends up silently disconnected for good. The watchdog should instead restart the streamer and only give up once the retry attempts are used up. Disposing the streamer, whether synchronously or asynchronously, should also release the connection retry timer, which is currently left alive.

Today, when the streamer is started and _currentRetryAttempt is above zero, it arms the one-shot _restartStreamer timer for RestTimeout. When that fires, OnRestartStreamer checks StreamerConnectionState. If it is not Connected, it calls StopStreamerAsync().FireAndForget(). As the existing comment says, a full stop clears _streamerStarted, so nothing reschedules a connection. The watchdog therefore turns a slow reconnect into a permanent stop, which is the opposite of what a restart callback is for.

I want the watchdog to go through ScheduleReconnectionAsync, which already exists, and only fall back to StopStreamerAsync when it returns false, meaning the retries are exhausted. To do this I need to await inside a timer callback, so OnRestartStreamer becomes async void. That is acceptable here only because the body is wrapped in a try/catch. An exception escaping an async void timer callback would probably tear down the process. The catch writes to Console, which matches what I can reasonably do in this callback without a logger handy. I also want to update the watchdog comment to say it schedules a new start. The alternative of keeping FireAndForget on a chained task would hide the ordering between rescheduling and stopping, and awaiting makes the fallback explicit.

Both Dispose and DisposeAsync currently dispose only _restartStreamer, and a comment even says the retry timer is left as is. _connectionRetryTimer can then fire after disposal and touch a dead streamer, so both paths should dispose it too. In Dispose the stop is still fire-and-forget, so an in-flight stop could still race with the timers. DisposeAsync awaits the stop first. A test should check that a watchdog firing while not Connected leads to a new connection attempt rather than a stop, that exhausting retries ends in a stop with StreamerStarted false, and that nothing fires after either dispose path.